In the main form, four input fields never pass their key presses to the shared key-handling helper that the form's other fields use. Their KeyDown routines exist, but nothing wires them up, so typing in those fields skips that behaviour while neighbouring fields get it. The form's class also lacks event-capable declarations for a set of its text boxes, combo boxes and masked text boxes. I want those four fields to behave like the rest, with each key press reaching the helper exactly once, and I want every control the form uses declared so it can take event handlers.

Four KeyDown routines in frmMain do nothing at runtime: cdacf320702df066c6a181b544370b9c9, cdd5ef45c2d0bdc52e79100490bc05912, c7e013062364ab4a8f2e53f98a24862d9 and c139bd49a36550a1d1c8689e5a553db9b. Each one calls A.c1a5f6184e573d28d1024ab8c9e47e98c.c001caae6b087955ca646896e585c4149 with a fixed control and the event args. None has a Handles clause, and their own comments say they run only when attached with AddHandler. So unless something elsewhere attaches them, key presses in c509bc69ffe4396359569030421dccd61, c3a0574cba669a998a856c7b3fe76f833, c33348d5776c694000eaf1027e7bdf961 and c29aea637187cf9c7ada714f97cb395d8 never reach the helper. The summary near the top of the class says the fields that remember a selection index send their key presses to that helper, so these four are the odd ones out.

I see two ways to fix it. I could add AddHandler calls in the form's load path, or I could put a Handles clause on each routine for its own control's KeyDown. I prefer Handles. It puts the wiring right on the routine, so a reader doesn't have to search for where it gets attached. It also survives a control being recreated, because WithEvents rewires the handlers when the field is reassigned. It probably also matches how the other key handlers in this class are wired. Each routine already names the control it forwards instead of using sender. If I bind each routine to that same control's KeyDown, the fixed argument and the event source are the same object, and that odd rule does no harm. The rule still stays true, so I'll keep it in the comments and drop only the sentences about AddHandler, which will be wrong afterwards.

A Handles clause needs the field to be declared WithEvents. I still need to check that these four fields are declared that way in the designer part of the class. Separately, I'll add Friend WithEvents declarations at the top of frmMain for the controls the class uses but probably doesn't declare anywhere that lets them raise handled events. That covers a long run of TextBox fields, four ComboBox fields and two MaskedTextBox fields. The main risk is duplication. If the designer partial already declares any of those names, the class won't compile, so I have to compare every name against the designer before keeping it. The sibling forms frmImport, frmOptions and frmViewer are having hand-written WithEvents declarations removed, though frmOptions also gains one for chkCategoryPermission, and the handlers in frmImport and frmOptions are moving onto other controls. So for each form I have to work out which partial owns which declaration, and not assume one pattern fits all of them.

The edge case to watch is double invocation. If any code already calls AddHandler for one of these routines on its control, the new Handles clause makes the helper run twice per key press. That could apply the key's effect twice or reset whatever the helper tracks. I'll search the project for AddHandler references to these four routine names and remove any I find. I also need to make sure nothing calls these routines by hand with a different sender in a way that relied on them not being wired.

Nothing else in the file should need to change. The helper call and its arguments stay exactly as they are, and only the wiring and the comments change.

For testing, I want a check that pressing a key in each of the four fields calls the helper exactly once, with that field as the control argument. I also want a check that a key press in an unrelated field doesn't trigger these routines. A compile check of the form confirms the new declarations don't clash with the designer's. A quick run that types into each of the four fields should show them behaving the same way as the other fields that already forward their keys.